Nested modal dialogs on the Apc object are not tracked properly. If BeginModalDialog is called twice and EndModalDialog once, CanTerminate should still report false, because a dialog is still open. Each begin and end should still notify event sinks.

Today the existing test only covers unnested BeginModalDialog/EndModalDialog pairs. While one dialog is open, CompManager.ModalState is nonzero and CanTerminate is false, and after it closes CanTerminate is true again. I suspect the modal state is a flag that the first EndModalDialog clears, even when an outer dialog is still open. That would let the host terminate in the middle of a dialog. The fix I want is a depth counter: each begin increments it and each end decrements it. Terminating is allowed only when the count is zero, and ModalState stays nonzero while the count is positive. I prefer that to a simple boolean because hosts do stack dialogs.

Sink behaviour needs a decision. I think BeforeModalDialog and AfterModalDialog should fire on every call, not only on the outermost transition. Otherwise a sink cannot pair its own handling with each dialog. The test should do an inner begin and end inside an outer dialog and check that CanTerminate is still false. It should then check that CanTerminate becomes true after the outer end, and that the sink heard two Before events followed by two After events. I still need to decide what an unbalanced EndModalDialog at depth zero should do. Clamping the count at zero seems reasonable, but I need to check what the engine expects there.